When the camera panel closes after a screenshot, the RawImage's frame texture it created for the MJPEG stream appears to stay alive. Every opening then leaves another orphaned texture behind. Closing the panel should release its frame texture, and the next opening should make a fresh one, so repeated use does not leak GPU memory.

The test already opens the camera panel and waits for "MJPEG decode success: True". It checks that the RawImage texture is 64 wide, presses Space, and checks that the screenshot file exists and the panel has closed. Nothing checks what happens to the decoded frame texture. Probably UdpCamFixed creates a Texture2D for decoding and assigns it to the RawImage, and disabling the component never destroys it. Each reopen would then allocate another one.

The fix belongs in the camera component's disable or close path: destroy the texture it owns and clear its reference so that the next enable creates a new one. That component's code still needs a look. In the test I'll keep a reference to the texture before closing. Unity's Destroy is deferred, so I'll run the sim for 0.1 s and then assert that the reference evaluates false under Unity's null semantics. After that the existing food-sending assertions must still pass.